When a current trace comes back with no samples, the failure is signalled at each place that asks for a trace, not at the point where the trace is read. Three callers each repeat the same check and signal, and any new caller that forgets it would quietly carry on with an empty list and no report. The read itself should treat an empty trace as a failure and report it once, so callers only need to notice the empty result and stop.

Today read_for_ir builds byte_out and returns it whatever its length. The caller that follows the sensitivity lookup, and lookup_sensitivity in two places (the first read at index 1 and the read inside its loop), each test cur.Count==0, call OutTimeEvent.Set(), and then return. The reporting is spread across callers, so whether an empty trace gets flagged depends on each caller remembering to do it. Send and read failures seem to report themselves already, since the callers just return after a failed send_for_ir. Empty traces should behave the same way.

I'll put the signal inside read_for_ir, just before return byte_out: if byte_out.Count is 0, call OutTimeEvent.Set(). The three callers keep their empty-list check but only return, plain in one place and with 0 in lookup_sensitivity. That is better than adding a helper that wraps both the read and the check, because every path already goes through read_for_ir. I'll also extend the comment beside sen==0 to say that an empty trace counts too, because read_for_ir has already reported it. OutTimeEvent should still be set only once per empty trace.

I should grep for other callers of read_for_ir. Any that tolerate an empty trace would now raise the event without meaning to, and any that set it themselves would now set it twice. A test should check that an empty read sets OutTimeEvent exactly once, that lookup_sensitivity returns 0 in that case, and that a non-empty trace leaves the event unset.